During a bulk PST migration, messages and contacts can vanish from a folder's results without ever being counted or recorded. When a whole Graph batch post fails, the exception escapes the batch loop. Its items are never marked as failed in the tracker, and the folder summary undercounts. Retries that get queued after the producer has finished are also silently lost. Cancellation can end up caught as an ordinary error. Every item must be accounted for as success, failure or skip, so that the tracker and logs reflect reality and a rerun can pick up failures. A cancellation must still stop the run.

Right now the message batch loop calls `_graphClient.Batch.PostAsync` directly, and the contacts loop wraps that call in `ExecuteWithRetryAsync`. If that call throws, for example after retries are exhausted or on a transport error, nothing handles it inside the loop. It goes to the outer `catch (Exception ex)`. Every entry in `requestIdToEntryId` for that batch never reaches `tracker.MarkAsProcessed`, and `failed` is not incremented. So the "Folder ... completed" line is wrong, and the tracker has holes in it. Those holes probably make the entries look unprocessed and invisible to any failure review.

The fix is to catch the failure at the batch post itself. On failure I walk `requestIdToEntryId`, bump `failed` for each entry, mark each one "F" in the tracker (with `requestIdToFolderId` for messages), log one error naming the batch size and folder, and `continue` to the next batch. I filter with `when (ex is not OperationCanceledException)` so that cancellation still propagates normally.

In the contacts path I also add an explicit `catch (OperationCanceledException) { throw; }` ahead of the outer generic catch, so cancellation is not logged and swallowed as an ordinary error. I could instead have let the outer catch handle everything, but it has no per-item context, and one bad batch would abort the rest of the folder.

The second gap is `_retryQueue`. Once the producer closes the channel, anything the consumer enqueues for retry is never posted. I don't want to reopen the channel or loop again, because that risks retrying forever. After `Task.WhenAll(producerTask, consumerTask)` completes, I drain the queue, count each leftover as failed, mark it "F" with its folder id, and log a `[RETRY-LIMIT]` line using the item's attempt count and position. That keeps every leftover visible in the summary that follows.

The same pattern is needed in the other helper that posts contact batches, with the same cancellation rethrow. I should also check whether any other `Batch.PostAsync` call sites need this; that still needs a look. Tests should pin down several things. A batch post that throws should mark every entry in that batch as failed and raise the failed count by exactly the batch size, and later batches in the folder should still be processed. Cancelling during a post should throw `OperationCanceledException` rather than be logged as an error. An item left in the retry queue after the producer completes should be marked "F" and counted once.